The birthday list adapter calls ToString() on a value that is already a string when it builds the task label. The same cleanup is wanted for the activity-result checks elsewhere, which cast both sides to int before comparing. Behaviour must stay exactly as it is.

In the adapter's view binding, txtTask.Text is set from the task's Text after "Birthday -" is replaced with a single space. Replace already returns a string, so the trailing ToString() only adds noise and an extra call. I am dropping it and keeping the Replace call and its replacement text the same, so the name still shows with its leading blank. Nothing about the date text, priority star or visibility logic changes.

The same pass covers the OnActivityResult handlers in the fragment and the edit screen. There, resultCode is compared to Result.Ok through casts to int on both sides. Comparing the enum values directly reads better and should behave the same. No test should see any difference. A quick check is that a birthday task still renders with the prefix replaced, and that an Ok result still sets the reminder, the snooze or the repeat unit.